Two screen tests, the friend list test where a friend is then deleted and the player info test that shows another player's record, set up the other player "Kim" by writing straight into the fake server's role table. They hand-pick ids, add each other to the friend lists, and drop a goods id into Kim's inventory. That state may not match what the server would really hold. The tests should instead reach the same starting point the way real players would, by acting through the server's API, so they prove the screens work against realistic server state.

Right now FriendListShowsAFriendWhoIsThenDeleted builds a RageRun.Server.Role with fixed Id "9001" and UserId "9000", puts it into server.Api.Roles, and pushes ids into both Friends lists by hand. PlayerInfoShowsAnotherPlayersRecord does the same thing with Level = 3 and adds goods 103 to kim.Goods directly. Nothing checks that this data matches what the server's own handlers would create. The friend relation is forced to be symmetric and the purchase is just injected, so the test can pass while the real apply/accept or buy paths are broken. It can also fail on details that a real account would never have.

I'd rather have Kim be a real account and act through endpoints. ScreenKit.OtherPlayer(server, "Kim") gives me an account with a Token and a Role. For the friend test, Kim posts v2/friend/apply with name "Runner". Then my own account accepts it through v2/friend/op with op "1" and Kim's id as friend_id. I look up my token with server.Api.Accounts.Values.Single(a => a.Role == Role). For the player info test, Kim posts v1/role/buy with goods_id 103 and pay_type 0 (gold). SSetMomoPlayerInfo then takes kim.Role.Id instead of a hardcoded id. I'm assuming "Runner" is our role's name, that op "1" means accept, and that Kim starts with enough gold to buy 103. Those assumptions need a look in the server code before I rely on them.

Level = 3 goes away with the hand-built role, so any assertion later in that test that expects level 3 needs checking. The same goes for anything that relies on the id "9001". What the tests should pin down stays the same: the friend row shows Kim, and the player info shows the bought Honey item. Now that state comes from real server paths.